The movement code still uses the old `AlbenorMoveState` name for its move-state enum (Idle/Moving). That name no longer fits the project's naming. The enum should be called `SteinMoveState` everywhere it appears, since callers and subscribers refer to it by that name. Movement behaviour must not change.

This controller sets the move state in three places. The path-based move sets `mPath` and switches to Moving. `Stop` and `StopImmediately` clear `mPath` and switch to Idle, and `StopImmediately` also snaps the transform to the ground position. All three go through `SetMoveState` with `AlbenorMoveState` values. The task is a straight type rename, not a logic change, so I only swap the enum references and leave the transitions, ordering and ground snapping as they are. The rename also has to reach the other controllers, the `MoveState` property and `SetMoveState` in the base classes, the public `moveState` field, the `AlbenorMoveStateChangeDele` parameter, and the enum definition itself. The delegate names keep their `Albenor` prefix here. Renaming them would be a separate step.

The public `moveState` field is probably serialized. If the enum keeps the same members and underlying values, saved data should still load, but I want to check that. A test should confirm that moving and stopping still produce the same Moving/Idle sequence. It should also confirm that `OnMoveStateChange` still fires only when the state actually changes.